When the store screen finishes fading in, every offer becomes tappable again. This includes the Facebook like offers the player has already used and the continue packs already bought. Owned or used offers should stay inactive, and a full unlimited purchase should also block the 10-continue pack. The store also needs to hook up to purchase events reliably each time it is shown.

At the end of the store's fade-in, the callback turns on all Buttons and then sets INheritageFBLike, TinkerFBLike, RegaliaFBLike, IAP10Box and IAPUnlimitedBox to enabled unconditionally. It ignores what SaveDataManager.PurchaseData already records. I'll make each one's enabled state follow its saved flag: a like button only while that like isn't recorded, the unlimited box only until ContinueUnlimitedBought, and the 10-pack only while neither Continue10Bought nor ContinueUnlimitedBought is set, since unlimited supersedes it. This is a simpler fix than hiding the objects, and it keeps the fade behaviour intact.

The listeners on AndroidInAppPurchaseManager are registered in Awake, which probably runs only once even though the store is shown many times. I'll move that registration to OnEnable. That means I still need to check whether a matching removal exists on disable, so handlers don't stack. A test should open the store with each flag set and confirm the matching box stays disabled after the transition, including unlimited disabling both packs.